When the boss takes one large hit worth several chunks of damage, only one body piece breaks off into meat and the pieces in between stay attached. A hit that carries the break count past 18 breaks nothing at all. Every damage threshold crossed should break off its own piece, up to all 18.

Today `i` is the number of pieces that should be broken off, one per `subBonus` of damage taken. When `i` differs from `prevDamageCount` and is below 19, the code destroys only the child "BossPiecePrefab" + (prevDamageCount+1), spawns `meats[prevDamageCount]` at its position and rotation, and then jumps `prevDamageCount` straight to `i`. If one hit moves `i` up by more than one, the pieces in between are never swapped. Because the check is on `i` rather than on the counter, a hit that takes `i` to 19 or more also skips the pieces that are still attached.

I'll turn the single check into a loop. It swaps the next unswapped piece and increments `prevDamageCount` by one each time, until the counter reaches `i` or until it reaches 18, the number of `meats` entries. This catches up however large the hit is, and the upper bound stops it from indexing past `meats`. The cap also belongs on the counter, not on `i`. One thing still needs a look: the loop assumes `nowHp` only goes down. If hp could rise, `i` would fall below the counter and the loop would run on to 18. A test should deal 3×`subBonus` in one frame and expect children 1–3 to be replaced. It should also deal damage well past 18×`subBonus` and expect all 18 pieces swapped, with no index error.